Runner setup and its per-frame tile check need tidying. The runner puts its own collider into the map's collider-to-tile lookup, even though that lookup is meant for tiles and the runner's kill-by-tile check searches it. The bump distance hard-codes the 16-unit tile size instead of taking it from the map. The ray offset is copied field by field. The found collider carries the unclear name `def`. I want the runner kept out of the tile lookup, the tile size taken from one shared definition, and the kill check easier to read, with no change in behaviour otherwise.

Right now the Runner's setup writes `Tile.map.colliderTileLookup[collider] = this` next to its collision-enter registration. Every frame it then gathers colliders in its topLeft/bottomRight area on `Lib.inst.detectorMask` and takes the first one that is a key in that same lookup. If the runner's own collider can turn up in that overlap, the loop may stop on the runner itself. It would then read the runner's `prop` for `KILL_RUNNER` and could skip a real tile underneath. I'm not sure the runner's layer is in the detector mask, but the registration serves no clear purpose for a runner. Dropping it keeps the lookup to tiles only. Before I do, I still need to check whether other code reads the lookup to find the runner, such as hit handlers or chunk disabling.

The bump distance is half of the collider width plus half a tile, and it hard-codes 16f. Other code, like the camera clamping, is moving to the map's scale constant. I'll use `Map.SCALE` here too, so the tile size has one source. This keeps the value the same only if that constant is 16, which the camera comment about 16-unit tiles suggests. I'll confirm it. Building a new Vector2 from `bc.offset.x` and `bc.offset.y` does nothing that assigning `bc.offset` directly doesn't, so in both the World.A and World.B branches I'll assign it directly. Renaming `def` to `tileHit` says what the variable holds. The break-on-first-match logic stays as it is.

A test should check three things. The runner dies when its detection area overlaps a tile with `KILL_RUNNER`. It survives otherwise, including when its own collider lies in the area. The runner's collider is no longer a key in the lookup. I'd also check that `bumpEffectorDist` keeps its earlier value for a known collider width, and that the collision-enter hit callback still fires.